The Blum-Blum-Shub generator can fall into very short cycles for some seeds, because the current primes and the seed adjustment do not guarantee a long period. Seeds should give a long cycle of raw values, and a test should check that none repeats early.

Today TSolvatoBbsRandom uses P = 30011 and Q = 65519. The constructor only skips starts that are divisible by P or Q. A start that is 1 or P−1 modulo a prime squares to 1 and then stays there. Even apart from that, nothing about these primes bounds how long the squaring cycle is. I'm switching to P = 64007 and Q = 60647, which are doubly safe primes: (P−1)/2 and its half are prime, and the same holds for Q. From any start that is not 0 or ±1 modulo either prime, the cycle is then lcm(32002, 30322) steps. M still stays under 2^32, so x*x still fits in a ulong.

Rather than only bumping FX past multiples, the constructor should also step past residues 0, 1 and prime−1 via a small ShortCycle helper. The test should use seed 0 and seeds whose starts land at exactly 1 modulo P and 0 modulo Q (64006, 60645), plus an ordinary seed. For each, it should check that the first two raw values do not reappear as a consecutive pair within 100000 draws.